In CLoadSceneFAMarket.ChangeScene, a local variable carries the "m_" prefix that the codebase uses for member fields. This makes it read like a class field. Rename it so the naming convention clearly separates locals from members and the method is easier to read. Behavior should not change.

ChangeScene builds a CPT_FA_UB_RQ_LIST request and sets its m_keyRoute to the logged-in user's m_serialUser. It then turns on the network loading indicator through appNetMgr and sends the packet to SERVER_TYPE.SERVER_Lobby through theAppMain's client. The packet is held in a local named m_pPacket. The "m_" prefix marks members elsewhere, as m_keyRoute and m_client show, so a reader could think the request lives on the CLoadSceneFAMarket instance. It is only a method-local.

I'll rename the local to pPacket. That keeps the "p" prefix style and drops the member marker. Adding a real field would be the wrong fix, because the packet is used and discarded inside this one call. The rename touches only the declaration, the m_keyRoute assignment and the Send2Server argument. The order of calls and the arguments stay the same, so no test needs to change. It's worth checking that no field named pPacket exists in the class hierarchy, to avoid shadowing.